The helpers for the different Sage versions spell the same comparison and logical operators in different ways: `Equal`, `Eq`, `EQUAL`, `AND` and so on. Now that the shared operator names are unified, this file still uses the old equality spelling in the principal-depot lookup and the subscription-model lookup. It needs to follow the common naming so that it compiles and matches the other helpers.

This helper builds two `CriteriaComparison` filters. One is the principal-depot lookup on `EstPrincipal`: it takes the first flagged depot and throws an `ApplicationException` when none is found. The other is a `CriteriaLogical` with `LogicalOperator.And` over `Modele`, `AbonnementType` equal to `AbonnementType.Modele`, and `AbonnementTypeTiers`. Every comparison here uses `ComparisonOperator.Equal`. The sibling helpers are moving from `Equal`, `Eq` and `EQUAL` to a single `ComparisonOperator.Equals`. The V3 and I7 helpers also move `AND`/`MODELE` to `And`/`Modele`. This file already uses `And` and `AbonnementType.Modele`, so the only edit is swapping `Equal` for `Equals` at the four call sites. An alias that keeps the old names alive is the alternative, but it would keep the inconsistency the shared naming is meant to remove.

Nothing about behaviour should change. The filter semantics, the `FirstOrDefault` choice and the exception message all stay as they are. One thing to keep in mind is that `Equals` as an enum member name shadows `object.Equals`, though qualified access like `ComparisonOperator.Equals` still resolves to the member. Other references to the old names elsewhere in the project probably still need a search. A test should check that the depot query and the three-way subscription filter still return the same results as before.